When the step manager panel is enabled before Init is called, which is the usual case on first enable, it never subscribes to the step manager's selection changes. Selecting a step then does nothing in the panel. It should follow selection from the start and show the current selection right away.

In OnEnable the panel subscribes HandleSelectionChanged to _stepManager.OnSelectionChanged only when _stepManager is non-null. On the first enable Init usually has not run yet, so the subscription is skipped, and Init only assigns the field and initialises the hierarchy and graph views. The panel therefore stays deaf to selection until it is disabled and enabled again. The fix belongs in Init. If the component is active and enabled, I unsubscribe from any previous manager, store the new one, subscribe to it, and call HandleSelectionChanged with its SelectedStepId and a null previous id so the UI matches the current state.

I gate on isActiveAndEnabled because OnEnable already subscribes when the panel becomes enabled later. Subscribing in both places would double-register, and the presumably matching unsubscribe in OnDisable covers teardown. Handing HandleSelectionChanged a null previous id needs a check that it tolerates null. Tests should cover Init while enabled, Init while disabled followed by enable (one subscription only), and re-Init with a different manager, where the old manager's events no longer reach the panel. I also update the comment in OnEnable.